The UBX helpers carry defensive checks: CreatePacket returns null when its arguments fall outside the payload, and IsValidPacket returns false for a null packet. Callers should pass valid arguments, and a mistake should surface at the call rather than as a quiet null packet.

Today CreatePacket returns null when count or offset is negative, when count exceeds 0xFFFF, or when count is positive and payload is null or too short. Otherwise it builds a frame of count + 8 bytes beginning 0xB5 0x62. IsValidPacket also treats a null array as invalid. The null return probably helps nobody: a caller that forgets to check it passes null on to the serial write. I want the contract to be that callers supply valid arguments. A bad argument should then probably fail with an exception from the array work inside CreatePacket, and IsValidPacket should simply require a real array. It will still refuse frames shorter than 8 bytes or with wrong sync bytes.

Each CreatePacket call site still needs a look, to confirm none relies on a null result or hands in a null frame. The UbxCreatePacketRefusesBadArguments test has to go, because null is no longer a possible result. The tests that should stay pinned are the reference frames built with the payload taken at an offset, and the refusal of frames with a bad checksum, a missing byte or wrong sync.